The SelectCommandReader method for HG_Book_BookValue ignores its where argument and passes a bare table name instead of a query, so callers cannot choose which book-value row they get back. It should return the first row matching the given condition, or any row when none is given.

Right now SelectCommandReader hands dal.SelectCommandReader the string "HG_Book_BookValue" with null parameters. The other readers pass SQL text in that position, so what this call returns depends on how BaseDal treats a bare table name, which I still need to check. The where argument is never used. Only the first row is read, and if there are no rows the passed entity comes back unchanged.

I'll build a real query the way the other readers do: "select * from HG_Book_BookValue", plus " where " and the caller's text when where is non-empty. A null or empty where gives the plain select, which keeps the method usable without a filter. The callers probably need a look to confirm they pass a bare condition rather than one that already starts with "where". A test should cover three cases: a where matching one row fills the entity, a where matching nothing leaves the entity unchanged, and a null where still reads the first row.